The test for the stone's way into the making shop only covers one path: it opens the shop from the stone's way button, makes the steel sword from the first set's first slot, and checks the server's reply. It skips the shop's other tabs, the cost item's tip, and a second worn piece of gear. Material refining and the second set could break without any test failing. Please extend this test so that it also covers those paths: tab switching, the refining quantity, the refining make request, and its result.

Right now TheStonesWayOpensTheShopWhichMakesASword wears only the worn sword, item 4001 in slot 0. It goes from the growth window's skill cost through the items window and the stone's way button to the shop. It checks the steel sword in the made popup after the 5/33 answer, then backs out of the popup and the shop. After the sword is made, the shop's cost list, its bottom tab group and the refining tab are never touched. Any fault there would only show up at runtime.

I want to keep this as one continuous test rather than write a new one. The login, the bag and the path into the shop are already set up here, and the refining recipe needs the stone and silver the bag already holds. So I leave the popup with FeatureWindowTests2.Back and carry on in the same shop. First I press the PrizeIcon under TabInfo/Cost/CostList. That should open a NewEquipTipWindow, and I close it again.

Next come the tabs. I get the ToggleEX components under BotContainer/Tab/LabelBtn_ToggleGroup and set them on in turn. The second tab should set TopContainer/Group_Txt to "神话套装" and keep TabInfo/Equip active. The third tab is material refining. It should hide TabInfo/Equip and fill the quantity field at Di/EquipBg/role/usenum/Input_txt with "3", the most the bag's contents allow. I assert that exact text, because the refining quantity is the point of this check.

The make button on that tab is LZBtn. I record server.Received.Count before pressing it and use ActivityHallTests.Sent to check that a 5/15 request goes out. Then I send a 5/33 reply in the refining form: make type 17, three made, slot indices -1, and an item 501 with count 3. The popup that follows should name "心法点".

To check that the growth targets' red dots still hold when more than one piece is worn, I also put iron armour 4002, type 1, in slot 1 of the EquipsProto sent at 5/22. The existing sword assertion should not be affected by this. The summary comment gets extended to describe the new steps. The teardown stays the same: back out of the popup and the shop, then NoExceptions, so any exception thrown along the new path still fails the test.